Across the application layer, many small factory helpers such as Enrollment's NewWithAdmissionID, NewWithCreditTypeID, NewWithSchoolDistrictID, NewWithTermJoinProgramID and NewWithLeadID store the result of New(...) in a throwaway local and then return it on the next line. This adds noise to code that is otherwise one expression. I'd like these helpers to return the created object directly, keeping behaviour exactly as it is, so the code base is more consistent and easier to scan.

Each NewWith… helper on Enrollment builds a ParameterDictionary, adds one key ("AdmissionID", "CreditTypeID", "SchoolDistrictID", "TermJoinProgramID" or "LeadID") with the matching Guid, and passes it to New. The outcome goes into a local named result, which is then returned. That local is never read or changed in between, so it carries no meaning. Other classes follow the same pattern under different names: newItem for User, obj for ChartBundleJoinChart, record for FeedbackProvider, and count in a query counting helper. The fix is simply to return the call expression. I prefer that to giving the locals one shared name, because a name adds nothing when nothing else happens to the value.

Behaviour does not change. The same New call runs with the same dictionary and the same key strings, and the same object comes back, so no edge cases arise. In the FeedbackProvider helpers I keep the comments explaining that only one ID is preset and the other must be supplied before saving. Those comments describe what the caller still has to do, not the local. Beyond these classes, the same pattern probably exists in other files, and they still need a look so the cleanup is consistent. Existing tests that create objects through the NewWith… helpers and check that the preset ID is filled in should pass unchanged. That alone pins the refactor.